In the concrete stress-strain calculation, strains beyond the ultimate compressive strain epscu1 return a positive stress in both the analysis mode and the "Návrh-analýza" (design) mode. The stress should stay compressive, consistent with the nonlinear branch, so that results past the ultimate strain are not flipped into tension.

For strains between 0 and epscu1, the nonlinear Sargin-type branch computes sigc as -fcm (or -fcd in "Návrh-analýza") times the ratio expression, which is the sign used for compression. Once epss drops below epscu1, the next branch sets sigc to fcm * (1 + |epss|), or fcd * (1 + |epss|), without the minus. So at the ultimate strain the stress jumps from roughly minus the strength to plus the strength. Any section equilibrium or plotting that walks past epscu1 would then treat crushed concrete as pulling in tension.

The fix is to negate that branch in both cases so it matches the sign convention of the preceding line. The magnitude expression stays the same, and the other branches that return 0 are untouched. A test should check that for an epss just below epscu1, in both modes, sigc is negative and roughly -fcm or -fcd. It should also check that no sign flip occurs across epscu1. Other cases in this switch are probably worth a quick look for the same slip.